The XML doc comments for the `DispoVol` parameter on `CommunicationStart` and `GetNotifyInfo` call it a disk usage rate (ディスク使用率). The value is actually a processing count (処理件数). The documentation should say what callers really pass, so no one computes or reads it as a disk percentage.

`CommunicationStart(int SerialNo, int LastNotiNo, int DispoVol)` and the private `GetNotifyInfo(int SerialNo, int LastNo, int DispoVol)` both take an integer `DispoVol`. Their `<param>` comments call it ディスク使用率, a disk usage rate. The parameter actually carries 処理件数, the number of items processed. The comments are wrong, and anyone reading IntelliSense would be misled into passing a percentage. The integer type fits a count better than a rate anyway, though I still need to confirm how the callers compute the value they pass.

The fix is documentation only. I'm changing the `<param name="DispoVol">` text on both methods to 処理件数 and leaving the signatures and bodies as they are. I'm not renaming the parameter, even though the name is unclear on its own. Renaming it would ripple into callers and possibly into whatever the value is sent to on the server side, which is more than this correction needs. I'll grep the rest of the file and the callers for other comments or labels still describing it as disk usage. There is no behavior to test, and the build should be unaffected.